When a stop is completed (the dialog confirmed with OK, the signature accepted, or the suggestion taken directly), the stop's position status is currently set by casting the action code `CAktion.DURCHGEFUEHRT` to an integer. That mixes two unrelated sets of constants and lets any number through as a status. The status update should say plainly that the stop is finished, using a typed position status. This stops a wrong or unrelated value from slipping in unnoticed. The stored status, the Satzart 120 message and the departure must behave as before.

In this file, every path that finishes a stop does the same three things in the same order. It calls `TourenUtils.UpdateTourPosStat`, then writes Satzart 120 through `PrabordDB.Instance.m_Nachrichtenverarbeitung.WriteSatzart120`, then calls `Abfahrt_VonKunde`. There are six such calls here:
- several `WkModalDlgResult.OK` branches;
- the signature path, which sends the signer's name and signature in Satzart 120 after the VE status update;
- the plain completion branch;
- the "gleich Vorschlag und weiter" branch.

Each passes `(int)CAktion.DURCHGEFUEHRT`. That is an action constant cast to an int and used as a position status.

The root problem is that `UpdateTourPosStat` takes a bare int. Callers reach for whatever constant happens to carry the right number, and here that is an action identifier, not a status. Nothing stops a caller from passing an unrelated value. A reader also cannot tell which status is meant without knowing the numbers. I want the method to accept a `TourposStatus` and these call sites to pass `TourposStatus.Beendet`, so that the stop is clearly marked as finished.

I could keep the int parameter and add a named int constant for "done". That keeps the loose typing, though, and does not stop the old cast from coming back. Changing the parameter type instead makes the compiler flag every caller that still passes an int. That is exactly how I want to find the remaining sites across the project. The other completing dialogs, including the return-capture page that also marks the stop done, probably call the same method and need the same treatment. I still need to check every caller.

The main risk is the value that reaches storage. I have to confirm that `TourposStatus.Beendet` maps to the same stored number that `CAktion.DURCHGEFUEHRT` produced. Otherwise the server side, the tour overview or any query filtering on finished positions would read a different status. If the numbers differ, the method must translate the enum into whatever the database expects. The order of operations stays untouched in all six places: status first, then Satzart 120, then departure. The signature path keeps its VE status update before the position status. The other arguments to `WriteSatzart120` do not change, including the empty strings and the -999 placeholders.

A test should complete a stop through each of these branches. It should then check three things:
- the position's stored status equals the value the finished state had before;
- Satzart 120 is still written with the same arguments as before, including the name and signature on the signature path;
- departure is still triggered afterwards.

A compile check that no caller passes a raw int any more would catch the sites I might otherwise miss.